Printing labels from a template goes wrong in two ways. Some barcode elements are not handled, so the label comes out incomplete. A template with no "F" barcode never finishes printing at all. Every barcode element should be processed, and a template without an "F" barcode should print exactly one label and stop.

For each label the code parses `phellas` into a fresh `templ` document. It then walks `templ.Element("Data").Element("Formatting").Elements("barcode")` and, as the comment says, removes the elements that do not belong to the variant being printed. The walk enumerates the live `Elements()` sequence while nodes are removed from it. In LINQ to XML that probably ends the enumeration early or skips siblings, so some barcodes are never checked. The simplest fix is to snapshot the sequence with `ToList()` before the loop and keep the removal logic as it is.

The second problem is in the enclosing loop. It only moves forward when a barcode with fieldname "F" is found and `index != histories.Count`, which probably advances `index`. If the template has no "F" barcode, `index` never changes and the loop repeats forever. I will record `index` as `first` before the inner walk and break out if it is unchanged afterwards, so such a template prints once. I still need to confirm that `index` is only advanced inside the "F" branch.

A test should use a template with several barcodes and check that each one is visited. A second test should use a template with no "F" barcode and check that exactly one label is produced and the loop ends.